Two doc comments in the flash loader read "Check étre all Frames are received" and "Check étre all Packets are send". Both are garbled and ungrammatical. In CheckMissingPackets the detector address is held in a local named `deadr`, which reads like "dead r" and hides its meaning. Nearby code in the port handling has similar opaque locals. Please make these readable so the retry and missing-frame logic can be followed and reviewed. Nothing about how the loader behaves should change.

CheckMissingPackets takes the detector as an object, casts it to a byte, and keeps it in `deadr`. That local goes into `fld.CheckMissingPackets`, along with `m_packets.Length` as a ushort, and into every OnLog call ("Missing … frames", "OK", "Finishing sequence failed", "Unknown error occurred", "No response from detector"). The name is unclear. It is probably a squashed "detector address", but it reads like "dead", which is misleading in a method that marks failed detectors. I'll rename it to `detAddr`, which says what it holds without being long. The summaries above CheckMissingPackets and AllFramesAccepted have a stray "étre" and grammar slips, so I'll rewrite them as "Checks whether all frames are received" and "Checks whether all packets are sent".

I'll keep this a pure rename and leave logic alone. The retry counter that starts at 5, the 20 ms wait after an exception, and the `missing` comparisons against `m_packets.Length` and `m_packets.Length + 1` stay exactly as they are. The same goes for the `m_detectors.Remove(det)` calls, which still take the original object `det` and not the byte. That is why I keep both variables rather than folding the cast away. Every use of `deadr` inside the method has to switch over, or the build breaks. The local is method-scoped, so nothing outside needs to know.

In the port code I'll apply the same kind of cleanup. In the send routine, `response` becomes `wrBuf`, since it's the outgoing buffer and not a reply. In EnumAvailPorts, `a` becomes `ports` and `i1` becomes `i`. No test should change, because behaviour is identical. A build plus the existing flashing tests is enough. If anything is added, it should pin down the log strings for each detector outcome.